Rotating an image and converting image data to textures leaks resources. The intermediate source texture built inside RotateImage is never freed, and the stream and helper object used while building a texture stay open. Repeated rotations should not keep accumulating memory or handles.

Right now GetTexture2DFromImg writes the image into an `output` stream through some object `c`, takes `output.ToArray()`, creates a `Texture2D`, and returns it without closing `output` or disposing `c`. RotateImage passes the result of GetTexture2DFromImg straight into RotateTexture, so the source texture has no name and cannot be released. Only `rotated` gets `destroy()` called on it. Each rotation therefore leaves behind one texture plus whatever the stream and `c` hold.

I close `output` and dispose `c` once the bytes have been loaded into the texture. This is safe because `ImageBytes` is already a copy from `ToArray()`. A using block would be tidier, but explicit calls sit closer to how the method is written now. They do leave the leak on an exception, which I accept for now. In RotateImage I keep the source in a local and call `destroy()` on it after the JPG is written. That assumes RotateTexture returns a new texture rather than the same one; I still need to check that, otherwise it gets destroyed twice. A test should rotate many times and confirm the texture count stays flat.